RevisionControl no longer compiles against the current marker API. Its calls to vim.Marker.api.OpenProject still use the parameter name read_only and pass applyPermissions and applyProjectPropertiesFilters. Both the project-opening path and the marker upload path need to build and work against the API as it stands now.

In RevisionControl, OpenProject has a fallback branch that calls vim.Marker.api.OpenProject with the named arguments read_only, applyPermissions: false and applyProjectPropertiesFilters: false. The uploadProjectMarkers lambda makes the same call with read_only: false, enable_events: false and the same two false flags. The marker API's OpenProject signature has probably changed: the read-only parameter seems to be called is_read_only now, and the permission and properties-filter parameters seem to be gone. I still need to check this against the API definition.

The fix is to rename the argument and pass the same values, so that read_only goes to is_read_only in the fallback and false goes to is_read_only in the upload path. The two flags I can't pass anymore were both false here. I need to check that the API now defaults to not applying permissions or property filters, so that behaviour does not change.

The ViewerMaster DoMarkersApi_OpenProject branch takes read_only positionally and stays as it is. A test should confirm that uploading opens projects writable with events off, and that the read-only flag still reaches the API.